The job-object setup in the Windows sandbox casts the kill-on-job-close limit flag to uint before assigning it to the limit flags. The cast appears to be redundant noise. I want the assignment to read cleanly with the same behaviour: child processes still die when the job handle closes.

Right now, after CreateJobObject succeeds, the code builds a JOBOBJECT_EXTENDED_LIMIT_INFORMATION and sets BasicLimitInformation.LimitFlags to NativeMethods.JOB_OBJECT_LIMIT_KILL_ON_JOB_CLOSE with an explicit (uint) cast. The cast suggests the constant and the field have different types. If the constant is already declared as uint, the cast adds nothing and only hides the fact that the types match. So I drop the cast and assign the constant directly. I would rather not touch the constant's declaration or the struct field, because both probably match the native definitions.

I still need to check in NativeMethods that JOB_OBJECT_LIMIT_KILL_ON_JOB_CLOSE is typed uint and that LimitFlags is uint. If the constant is a const int, removing the cast still compiles through C#'s implicit constant conversion and does not change behaviour. The flag value is the same whether or not it is cast, so the struct's size, the AllocHGlobal and marshal path, and SetInformationJobObject all stay as they are. A test should create the job, assign a child process to it, close the handle, and confirm the child has exited.